The form code still depends on the old MCGEO and MCCalc namespaces and on the old Calculation.UnitConvert type. The project now uses the consolidated MC library. This file should build against MC, and its limit conversion should behave as it does today.

This file imports MCGEO and MCCalc. The only reference to the old libraries in the code I'm touching is the converter for the range limits. It is typed as Calculation.UnitConvert and built through Singletons.UnitConverterFactory, going from the unit system stored in settings (AppSettings.ReadInt(18480)) to the form's current unitSystem. The sibling forms are moving to a single MC namespace, so here I drop the two stale usings and retype the local as MC.UnitConvert. I keep DalbeTec.

I'm using the qualified MC.UnitConvert name instead of adding "using MC;". That keeps the one dependency visible and avoids a possible name clash with other imports. The factory and getter calls stay as they are. I still need to check that UnitConverterFactory's return type is now MC.UnitConvert, and that nothing else in the file silently used MCGEO or MCCalc. A test should check that both ends of a converted range still come out in the same target units.